Two problems in the layer plugins. First, when a layer's color scale is replaced, the layer redraws but never raises its color-scale-changed notification, so anything listening (legends, UI panels) keeps showing the old scale. Second, changing the population race flags has no visible effect: the area matrix keeps its old data and the layer is not redrawn. Both changes should propagate and display immediately.

In both ColorScale setters the code already builds a ValueChangedEventArgs from the old and new scales, swaps m_ColorScale, re-registers handlers and redraws. The comment says outright that ColorScaleChanged is not raised, so subscribers only see a redraw and cannot tell the scale itself changed. The arguments are already computed. The fix is to call FireColorScaleChangedEvent(e) after the new scale is registered and before Redraw, in both setters. That way a handler reacting to the event sees the layer already wired to the new scale. I also drop the comment that describes the old behaviour.

For PopulationRaceFlags, the setter only unregisters and re-registers handlers around the assignment. The matrix keeps data computed for the previous flags. I could rebuild the matrix inside the setter, but clearing m_AreaMatrix.Matrix lets the next prepare pass refill it lazily, and that probably reuses existing logic. I still need to confirm that prepare treats a null Matrix as "needs filling". The setter also has to handle m_AreaMatrix being null, hence the guard. After that it calls Redraw so the change shows. A test should check three things: the color-scale event fires once per assignment, with old and new values correct. Setting the flags nulls the matrix data. A null m_AreaMatrix does not throw.